The UPnP request dispatcher matches incoming URL path segments against string literals written directly into its switch statements and comparisons. Examples are "Description", "Content", "Thumbnail", "Document", "Control" and "Handouts-Icon.png". The same kinds of identifiers are also hard-coded across the SSDP, discovery, settings and logging code. These path names have to match the URLs the server advertises, so scattering them makes renaming risky and drift between the two likely. Route matching should use one shared, named definition for each path segment, and request behaviour should stay exactly as it is now.

The request router splits the URL into parts and switches on parts[1] against the literals "Description", "Content", "Connection", "Image", "Thumbnail", "Document" and "UtilizeReport". Each sub-handler other than FileContentPathHandler then switches on parts[2]. The description handler matches "Device", "ConnectionManager" and "ContentDirectory". The image handler matches "Handouts-Icon.png". The directory and connection handlers both send "Control" and "Event" to UPnPControlSoapHandler. The utilize-report handler matches "Summary". FileContentPathHandler compares parts[1] a second time against "Thumbnail" and "Document" to decide whether to serve a JPEG thumbnail or a PDF.

The problem is duplication, not a behaviour bug. The values these branches match have to line up with the URLs the device description hands out and with the strings used elsewhere. Right now each one is typed out wherever it is needed. The thumbnail/document pair is the clearest case: it appears once in the case labels and again in the string.Equals checks, so a rename in one place silently breaks the other. The same pattern is being fixed across the project. The SSDP code gets named constants for the MediaServer device type, the ContentDirectory service type and the search targets. The context, settings and logging classes get named constants for the product name, friendly name and storage path pieces. This dispatcher should follow suit.

I'll use const string members on the shared Constants class, which the project already uses for things like ERROR_CODE_SSDP_SOCKET_OPEN. A switch case label in C# has to be a compile-time constant, so static readonly fields would not work here. An enum would also need parsing from the URL text. The path pieces get a REQUEST_PATH_ prefix so they are easy to find and group. I'm keeping separate names for the directory and connection "Control" and "Event" segments instead of one shared name. The two services can then diverge later without the routing of one quietly changing the other. For FileContentPathHandler, the string.Equals comparisons will use the same constants as the case labels above them, which ties the two checks together.

Some edge cases matter. The values must stay byte-for-byte identical, because the current matches are case-sensitive ordinal comparisons and clients already request these exact paths. Duplicate case labels would not compile, so if two constants in one switch ever ended up with the same value the compiler would catch it. That is a small benefit of keeping the labels as true constants. The default branches, like the one in the image handler, keep their behaviour. Unknown segments still fall through exactly as before.

Beyond this file, the Constants class needs the new members, and the URLs built into the device description should probably be checked to make sure they use the same constants. Otherwise advertised and routed paths can still drift. Any other place that compares against "Document" or "Thumbnail" also needs a look.

A test should request each known path under the server: the three description documents, the icon, the control and event URLs of both services, a thumbnail, a document and the summary. It should confirm each lands in the same handler with the same content type as before, "image/jpeg" for thumbnails and "application/pdf" for documents. It should also confirm that an unknown segment still gets no handler. A further useful check is that every path advertised in the device description resolves through the router.